The leaf-node tick methods in this behaviour tree class reset their init flags with a clumsy ternary that returns a boolean literal after a comparison. The intent, restart the action unless it is still Running, should read plainly, with no change in behaviour.

Right now, after `sender.TickAgent` returns for the Flee and Crouch leaf nodes, `init19` and `init20` are set from `tickResult == BehaveResult.Running ? false : true`. That is only a negated comparison written the long way round. The comment above `init19` already states the rule: a Running result keeps init false, and any finished result makes the next tick start the action again. The expression should say that directly, so I'll use `tickResult != BehaveResult.Running`. The values are identical for Success, Failure and Running, so none of the code that follows changes.

Another file of this class is also being tidied, with temporaries renamed and the magic decorator number replaced by the named `DecoratorType.WhileAlive`, so this fits the same cleanup. Other leaf ticks in the class probably use the same ternary and need a look. A test should pin down that init stays false only after Running and goes true after Success or Failure.